The Firefox and Chrome native messaging hosts write to a shared named pipe from two paths: the thread that forwards messages and the code that sends the termination notice. If both write at the same moment, their bytes can interleave and the receiver reads a corrupted frame. Each write to the pipe should go out whole and never mix with another.

In NamedPipeUtil, the message-sending method builds a byte array with a header and then the payload, copied in at offset 8. The command method builds a smaller array with the command code at offset 4. Each then calls writer.Write(bytes) followed by writer.Flush(), and nothing coordinates them. The sending thread and the shutdown path can therefore run the same writer at the same time. A single Write of one array is not guaranteed to be atomic with respect to another thread's Write plus Flush, so a command's bytes can land in the middle of a message frame. The Chrome host has the same shape with bw.Write(headerValue) and needs the same fix.

I'll add one private static readonly lock object per class and wrap the Write/Flush pair in lock in both methods. One shared lock covers both callers, which is what matters. It is cheaper and easier to read than a dedicated writer thread or a queue. The try/catch blocks stay outside the lock, so existing IOException and Exception handling is unchanged, and the lock is released if a write throws. A test should fire messages and a termination command concurrently and assert the reader sees only complete, well-formed frames.